When a listener's accept fails, it logs the failure and later restarts itself. If the listener is disposed before that restart, it can come back and accept connections on its port again. A disposed listener must stay closed. Separately, a stream whose read timeout is infinite does not report `Timeout.Infinite` from `ReadTimeout` as .NET callers expect; it should.

The `ReadTimeout` and `WriteTimeout` getters cast `TotalMilliseconds` of the stored `TimeSpan` to int. When the timeout is `TimeSpan.MaxValue`, that value does not fit in an int, so the getter returns a meaningless number instead of `Timeout.Infinite`. I'll map `TimeSpan.MaxValue` to `Timeout.Infinite` in both getters. The existing stream test that completes a `BeginRead` can then also assert that the client stream's `ReadTimeout` is `Timeout.Infinite`.

The listener problem is a race between the recovery path and `Dispose`. When `EndAccept` throws, the listener logs the failure and probably schedules a restart. Nothing obviously stops that restart from rebinding after `Dispose` has run. The restart path probably needs to check a disposed flag, under the same lock that `Dispose` takes, before it reopens the socket. Just cancelling a timer would leave a window in which a restart already under way still rebinds.

The new test arms `GardaZo.POD.Testing.Exceptions.EndAccept.Simulator` and connects. It uses a `FailureAppender` to wait until the failure has been logged, and a `finally` block disarms the simulator and deregisters the appender. It then disposes the listener, sleeps 4 seconds, and asserts that a connect to the old port throws `SocketException`. The sleep has to outlast the restart delay, and I still need to confirm what that delay is.